The lobby and game event constants are moving to the project's upper-case, underscore-separated naming style. This flash-sale window still refers to the old PascalCase names for the flash-sale-end, payment-delivered and bankrupt-quit events, so it will no longer build. Update its references so the window keeps reacting to the same events as before, with no change in behaviour.

This window subscribes to the flash-sale-end and payment-delivered events in AddEventListeners and unsubscribes in RemoveEventListeners. On close, if _isBankrupt is set, it raises the bankrupt-quit event, then resets the flag so a later open without a parameter does not inherit the bankrupt state. All three references use the PascalCase names on LobbyEventNames. Those are being replaced by upper-case underscore names across the lobby and socket event classes, so every call site has to follow. The sibling gift-pack center, the pay-delivered prompt windows, the Pokdeng entry module and the flash-sale countdown all switch at the same time. I only swap identifiers here and leave the logic alone. The flash-sale-end constant is spelled EVT_FLASE_SALE_TIME_END, and I match that exactly. Correcting the spelling would mean touching the definition and every caller, which is a separate change.

The Add and Remove pairs must use identical constants, otherwise a stale handler could survive a close. The remaining callers in files not covered here still need a look so nothing uses the old names. To check it, the project should compile. The countdown's end should still close this window and refresh the gift pack center. Closing while bankrupt should still reach the Pokdeng Logout listener.